Tournaments with the odd-irons-only rule do not restrict clubs. On such a hole the player can still select woods and even-numbered irons. Once a restriction is in place, it must not carry over into a later non-tournament round such as a practice hole.

Separately, when the reward for a finished tournament is claimed, the tournament's button should show the best rank and best score the player has reached. A claim should update them only when it improves on what is stored. Today the button does not reflect the claimed result.

The tournament detail screen's init copies the selected entry into `Game.TournamentInfo` and builds the hole list. Nothing looks at `tournamrntRule`, so an `OddIron` tournament plays with the full bag. `Game` already has a `LimitType` that, going by its `TournamentLimitType` values, the club selector probably consults. The plan is to set it to `TournamentLimitType.EvenIron` when the rule is `OddIron`. I find that value name unclear, but it appears to be the one that drops woods and even irons. Whether the selector honours it exactly as needed still needs a look, and the test will settle it.

The bigger risk is the limit sticking around. `Game` is a singleton, and a limit set for one tournament would still apply to the next practice or career round. The cleanest reset point is the `GameMode` setter, because every round sets the mode before it starts. Clearing `mLimitType` to `NoLimit` there makes the limit last one round. The tournament then reapplies its rule in `TournamentInit`, after the mode has been set. The alternative is clearing the limit at the end of each tournament round, which would miss aborted or quit rounds.

For the reward, `TournamentReward` already computes the rank's coins, pays them and clears `TournamentRewardFlag` before saving. That is also the place to record the best results. The rank is simple: keep `Mathf.Min` of the stored rank and the new one. The score is harder because "better" depends on the event: some tournaments rank high scores, others low. `NCMBEventManager.RankingScore` already encodes that ordering, and the result window's provisional rank uses the same formula. I will make it public and compare through it rather than duplicating the switch over event numbers. A stored score of `int.MaxValue` means nothing recorded yet, and it must be replaced outright, since passing that sentinel through the ranking formula could mis-order. I pass 0 for the good-play points on both sides so only the score decides.

The tests go in `TournamentTests`. In the existing reward test I seed `bestRank[2] = 2` and `bestScore[2] = 75`. The round sends score 70 and the backend ranks it 3rd. After claiming, the detail screen's `tournamentInfo` button should read "2" for rank, because the earlier 2nd beats the new 3rd. It should read "70" for score, because for this event 70 ranks better than 75. This pins both halves of the comparison in one run.

For the rule I add a new test, set on day 8 of the event so the menu's first tournament is tournament 8 with the odd-iron rule. It asserts the rule, waits for the player's turn, and collects every club the club button steps to. A small helper calls `NextClub` `Club.Type.Num` times, then takes the distinct clubs in sorted order. None of the woods or even irons may appear. A swing then has to go through (`ShotCount` reaching 2), to show the limited bag still plays. Then a practice hole is built, and all six of those clubs must be back.

Building a second hole in the same test exposes a gap in `HoleScene.Build`. It waits until some `StageFlowBase` exists, and the tournament's one already does. I will record the existing instance first and wait for a different one.